The window handlers for the Print, Print Preview, Email, Word, Excel, PDF, Fax and SMS buttons ask the report execution controller to react with an option named saveOnFormOk. As the controller is reworked so that the window and the batch/server paths share the same logic, that option no longer describes what the window path needs. What the window path needs is the check on a form in Add or Update mode before a report runs. Every button should keep asking for that check under a name that matches it, with nothing else about the buttons changing.

Each of the eight button handlers in this file follows the same pattern. Inside a try block it calls _reportExecutionController.ReactToEvent with the form, its ReportEvent value (PrintButton, PrintPreviewButton, EmailButton, WordButton, ExcelButton, PdfButton, FaxButton or SmsButton), saveOnFormOk: true and executionSource: ExecutionSource.Window. It then writes an extended log entry and checks the ExecutionResult it gets back. Only the named boolean is in question. The event value, the execution source and the logging after the call stay as they are.

The need comes from the controller side. The window path and the batch/DI path are being pulled together: a shared static helper now decides which action a configuration line runs for an event and loads reports without any window. In that setting, "save on form OK" is a poor description of the switch, because the batch path has no form at all. The only thing the window path asks for is the check on a document that is still being added or updated. The controller parameter is probably being renamed to doAddAndUpdateBlockCheck to say exactly that. I still need to confirm its default and what it guards against in the controller itself.

All these calls pass the flag as a named argument. That means a rename on the controller breaks every one of them at compile time rather than silently changing meaning, which is what I want. I could keep saveOnFormOk as an obsolete alias or add an overload, but that would keep the misleading name alive and give the method two entry points that must stay in step. Switching to positional arguments would be worse: a later reordering of the booleans could slip through unnoticed. So I keep named arguments and simply move every call to the new name, still passing true, so the window behaviour stays the same.

The edge cases are mostly about consistency. All eight buttons must ask for the check. If one of them falls back to a default value, say Fax or SMS, that button could run a report against an unsaved document while the others refuse to. The button handlers are near-copies of each other, so missing one is an easy mistake. I also have to keep executionSource: ExecutionSource.Window next to the flag. The controller probably uses the source together with the check, and the batch path should not run a form-mode check it cannot satisfy.

Beyond this file, other callers of ReactToEvent probably still use the old name and need a look. The external event handler that maps B1PrintAndDeliverReportEvent values onto ReportEvent is one of them, and its enum members are being renamed to match the ReportEvent names. The batch and mass-delivery paths are others, and so is any add-document or document-printing hook. Whether each of them should pass true, false or nothing depends on whether a window form is involved. I will check each one rather than assume.

A test should confirm three things. Each of the eight window button events reaches the controller with the add/update check turned on and the Window source. A form in Add or Update mode still blocks the run and returns the same result the handlers expect. A call from the batch/server path runs without that check. Checking the log entry that follows each call would also show that nothing else in these handlers has changed.